The FlightMap drawing code is hard to read in a few places. The aircraft glyph's rear point has a throwaway name that doesn't say what it is. Some declarations spell out fully qualified type names (System.Text.RegularExpressions.Regex, System.Nullable<Rect>) next to code that uses the short forms. I want these spots tidied so the code reads consistently and is easier to maintain. Nothing the map draws should change.

The aircraft glyph is built from a nose, two wing tips and a point a quarter of the size behind the centre along the heading. Each wing connects to that inner point, which gives the arrowhead its notch. The variable is called base_. The trailing underscore looks like a workaround for a keyword clash, and the name doesn't describe the role. I'll rename it to notch and update all four outline and colour Line calls that use it. The geometry, colours and widths stay the same.

In the label code, ColorTags is declared as System.Text.RegularExpressions.Regex, but its initialiser already uses the short Regex and RegexOptions names, so the namespace must be imported. I can drop the qualifier safely. Text's bounds parameter is written System.Nullable<Rect>. Rect? is the same type, so callers and the bounds ?? ScreenBounds fallback are unaffected.

The same cleanup belongs in the marker file. It needs a using for BepInEx.Configuration so the TryGetEntry out parameters can be plain ConfigEntry<bool> and ConfigEntry<float>. OutlineFor can return Color instead of UnityEngine.Color, since UnityEngine is already imported. I also want to drop global:: from the Assets.Scripts.Game lookup. That only works if nothing inside the FlightMap namespace is called Assets and shadows the root one, so I need to check for that before relying on it. This is a rename and simplification only, so it needs no new test. What must hold is that the project builds and the glyphs and text draw exactly as before.